Several product-service operations still throw NotSupportedException, so any screen that reaches them fails. These include writing fetched stock back to local products, asking for online stock for a list of product uids without a message out-parameter, refreshing one product's stock and getting it back, and barcode price guessing. Cashiers need live stock on a product and a suggested name and price when they scan an unknown barcode. Each of these should work. On failure it should log the reason and return false or null as its contract says, and it should never throw.

Today the class is mostly stubs that throw NotSupportedException. One real method already turns fetched items into a Dictionary<long, decimal> keyed by productUid and passes it straight to IProductRepository.ModifyStockByProductId. The interface member ModifyStockByProductId on the service is still a stub, as are the one-argument QueryStockByProductUids, QueryProductAndModifyStockByUid and GuessProduct. Callers that use the service entry points crash instead of getting stock or a guess.

The stock pieces need no new logic, only wiring. I make ModifyStockByProductId the single place that calls the repository, and the existing method that builds dictPS returns through it, so the write path exists once. The short QueryStockByProductUids overload forwards to the overload that takes an out msg, discards the message, and keeps that overload's convention of returning null on failure with the reason logged; I should still confirm that overload behaves that way. QueryProductAndModifyStockByUid queries a one-element list. If that query returns null it returns null. Otherwise it reads the product back through GetProductByUId, so the result carries the freshly written stock. It is probably also null when the product is not in the local store, which matches the documented contract. A non-null but empty result still goes on to the local read, and I think that is acceptable.

For GuessProduct I follow the pattern the other remote calls use. I call DoJavaApiRequest against RemoteServicePaths.ProductGuessGet with a small request model that carries only the barcode, and I use an 8000 ms timeout so a slow server cannot hang the till for long. A Success status returns result.Data. Any other status logs result.GetMessage() and returns null. Everything sits inside a try/catch that logs and returns null, which also covers a null response or a network exception. The operation is optional for the cashier, so null is the right failure signal rather than a thrown error.

Beyond this file, I need the new request model type for the guess call. I should also check that RemoteServicePaths has ProductGuessGet and that ApiResult<SdkProductGuess> deserializes the server's shape. Work on the other services, such as customer refunds, customer updates and file download, runs alongside this but does not touch these members.

Tests should cover the following. The no-msg QueryStockByProductUids returns null exactly when the out-msg version does. QueryProductAndModifyStockByUid returns null on a failed query and otherwise returns the repository's product with the updated stock. ModifyStockByProductId passes the dictionary through unchanged. GuessProduct returns Data on Success and returns null on a non-success status, a thrown exception or a null response, without propagating.